Several header comments open with bookkeeping about how the class came to be written, such as "Written (declared nowhere in the first commit; …)", issue numbers and unit names. That tells a reader nothing about the code and will go stale. Each header should simply describe what the type does.

The header on TrianglesHelper opens with a parenthetical that names where its callers come from and says it was declared nowhere in the first commit. Only after that does it say what the class does. It cuts a link surface (outline, stop bar, right-turn island, curved pavement) into triangles so that a surface with corners at different elevations is drawn as flat pieces. The node, approach, type and name tags serve the 3D file. The same kind of lead-in sits on the vehicle linked list, TerrainItems, LinkGeometry, TSDef, the map window pieces and the SynchroGrid helpers. That history belongs in version control, not in the source.

I'll drop the lead-in and keep the description word for word apart from "joined here" in LinkGeometry, only rewrapping the lines. References that still explain behaviour stay. In TrianglesHelper that is the 3D tagging. Elsewhere it is the Delphi unit TSDef naming the phase-2 direction, the LinkUnit copies whose indexes TerrainItems matches, and the note that the map helper's class must not make DelphiFunctions calls ambiguous. I will not move the history into separate notes, because nobody reads them. Since only comments change, there is no behaviour to test. The build should stay clean, and a search for "declared nowhere" and "Written for issue" should come back empty.